Two problems come up once the first basic treasure quest (Africa) finishes. The stored quest origin is a quest id, not the Australia level id. Origins are compared against level ids, so the next quest's origin never matches the right level. Separately, resetting quests leaves the last target level behind, so GetQuestLevelId keeps returning an old level after a reset. Both should behave consistently.

When a quest completes, ComputeQuestOrigin returns IdBasicAustralia for IdBasicAfrica and a level id from ComputeRandomOrigin for everything else. The comment above the call says so, and it also says GetQuestOrigin is compared against level ids. That means the Africa path is the one inconsistent case. Its stored origin is a quest identifier that will probably never equal any level id, so the follow-up quest can't be anchored to Australia. The clean fix is to return Game.levelIdAustralia, keeping the stored value in one unit everywhere. Translating the id at read time in GetQuestOrigin would leave mixed data in PlayerPrefs. I'll also rewrite the comment so it stops describing the mismatch as expected. Existing saves may already hold IdBasicAustralia as the origin; I should check whether that needs migrating.

ResetQuests deletes idKey, stateKey, awardKey, locationKey and others, but not levelIdKey, and its doc comment admits this. I'll delete levelIdKey too, so that GetQuestLevelId returns -1 after a reset. Callers that relied on the stale value need a look. Tests should check that finishing the Africa quest stores Game.levelIdAustralia as the origin, and that GetQuestLevelId returns -1 after ResetQuests.